When several shapes are selected in the diagram ribbon form and Flip is pressed, the hint message box shown for some shape kinds is the wrong one. A kind-32 flow shape shows the hint meant for kind 30. A kind-64 shape shows the hint for kind 39. A kind-76 shape shows its raw tag value instead of a hint. Each selected kind should show its own hint, in selection order, so users get advice that matches the shape they actually flipped. A regression test should lock this in.

The flip handler in DiagramRibbonForm loops over the selected shapes. For each kind it checks the shape's tag, in two cases also its name, and the matching ActionPermissions switch. It then passes a DisplayText to MessageBoxHelper.ShowMessage. Three of those branches build the wrong text. The FlowShapeTag32 branch uses ShapeTagValues.FlowShapeHint30(). The FlowShapeTag64 branch uses FlowShapeHint39(). The FlowShapeTag76 branch passes FlowShapeTag76() itself, so the user sees a tag rather than a hint. These look like slips where a neighbouring branch was copied. The fix is to point each branch at its own FlowShapeHint32, FlowShapeHint64 and FlowShapeHint76. The conditions and captions stay as they are.

The harder part is proving this in a test. The existing Drop helper finds a library shape with GetChildByName(Rule(name), 0) across libraryView01 to 09. That works when I know the shape's name, but the branches are keyed on tags. I'll split Drop so the actual copying onto PrimaryDocument01 lives in one overload that takes an NNode. The name-based overload will delegate to it. A new tag-based overload will walk every node in each library's ActiveLayer and take the first whose Tag matches. NNodeCollection doesn't seem to offer a way to iterate its nodes, so I'll read its private "children" list by reflection. That is brittle, but it stays inside the test. The 32 and 64 branches also compare shape.Name. That test only passes if the first library shape carrying each tag also carries the expected name, which probably holds but needs a look at the library contents. The three copies all land at 100,100. That doesn't matter for selection.

Answer currently stops its timer after the first modal dialog. Flip will raise one message box per matching shape, so I'm adding an optional texts list. When it is given, the timer keeps running and answers every modal window. It also records each message box's body from the dialog's private msgbox_text field. If a modal window without that field shows up, GetValue on a null FieldInfo throws. For this test only message boxes are expected, so I accept that and document the behaviour in the summary comment. Callers that pass no list keep the old stop-after-one behaviour.

The test first saves an ErrorFlip whose FlipMessage lists the rules for the three kinds. That probably enables the flip hint for them; I should confirm what ActionPermissions reads. Then it shows the form and appends the three dropped shapes to the PrimaryDiagramView01 selection. It starts Answer with a hints list and clicks buttonItem208, which I take to be the flip button.

The test should pin down the exact sequence "FlowShapeHint32", "FlowShapeHint64", "FlowShapeHint76". That checks both that each kind gets its own hint and that they appear in selection order. It relies on the test data resolving each hint to its method name, which I should check against TestData. Against the current handler, the first text would be the kind-30 hint, so the test fails before the fix and passes after.